The helper that hides the devices grid and disables the commissioning buttons while a search or commissioning progress view is up reads backwards: calls pass true to hide things and false to bring them back. That is confusing to read and easy to get wrong. It should read in terms of whether the devices views are enabled, with no change in visible behaviour.

Today ShowProgressView takes a flag that means "a progress view is showing". It sets spCommissioningButtons.IsEnabled to the negation of that flag and sets gridDevicesViews to Hidden when the flag is true. So the search handler and the commissioning handler pass true to disable everything, and OnProgressView_BtnCloseClick passes false to restore it. The method never touches the progress user controls. Those are hidden separately through ucRealDevicesSearchProgressView.Hide() and ucCommissionDaliDevicesProgressView.Hide(). So the name describes a side effect it doesn't actually perform, and every call reads as the opposite of what it does to the controls it changes.

I'll rename it to EnableDevicesViews and flip the parameter meaning. IsEnabled takes the flag directly, and the grid becomes Visible when it's true and Hidden otherwise. I'm keeping Hidden rather than Collapsed so the layout stays exactly as it is. A short comment will note that the views are disabled while a progress view is displayed. Each call site gets its argument inverted: false in the two start paths, true in the close handler. The file may have other callers beyond these three. I still need to check for them and invert their arguments too, or the behaviour will silently flip. A test, or a manual check, should confirm that starting a search or commissioning disables the buttons and hides the grid, and that closing restores both.